Code written against the custom chat panel does not compile against the Chatpanel11 chat list items. The custom panel's callers use the message-type names FriendSend, MySend and LatestRecord, pass a head image when they build a time or blank line, and pass the voice "already read" flag by the argument name hasRaed. Chatpanel11 should accept these same calls, so one piece of calling code can drive either panel without per-panel translation.

Today ChatListItem11's MessageType has Receive and Send but not FriendSend, MySend or LatestRecord. The short constructor takes only a type and a date string. The voice constructor names its read flag read. So calls written against the custom panel fail to compile. I add FriendSend and MySend as aliases equal to Receive and Send rather than as new members. That way existing switches and comparisons on Receive/Send still match, and no rendering branch needs to learn a second name for the same bubble. LatestRecord is a real new kind, so it goes at the end. Because it follows the alias MySend, its implicit value is one past Send. I still need to check that this does not equal a member already in the enum. I also need to check how the drawing code treats a value it has no branch for. The sibling click-level enum gets the same alias approach (ClickFirst/ClickSecond), and the custom ClickType adds its extra member last so that casts between the two ClickTypes keep their values.

The read parameter becomes hasRaed, spelled exactly as callers use it, because named arguments bind by spelling. It still feeds m_YuYinYiDu unchanged. For the time-line constructor, I add a three-argument overload that chains to the existing two-argument one and then sets HeadImage. The type and content logic then lives in one place, and a null image, which is normal for time and blank lines, just leaves HeadImage null. Other files still need to move their calls over. A test should check that FriendSend equals Receive and MySend equals Send, that the overload sets messageType, MessageContent and HeadImage (including null), and that ClickType casts preserve values.